The static pointer-press event in this input helper uses an event-args type with an unreadable, meaningless name. Callers that subscribe to it, or read its coordinates, have no clear type to refer to. The args type should have a clear, descriptive name that says it carries a pointer press, so subscriber code is readable.

Today the static class declares the event `_x_xxxxx__xx___x_xxxx_xx` as an EventHandler over an args type whose name tells a reader nothing. The method `__xx___xxx____xxx____x_x(Point position, bool checkSelection)` checks whether the event has subscribers. If it does, it builds the args from position.X, position.Y and 0, then raises the event with a null sender. The behaviour is fine. The problem is only that the type name gives no meaning at the declaration or at the place the event is raised. I rename the type to PointerPressEventArgs. Its constructor signature stays the same, so the three-argument construction here keeps working.

The rename reaches beyond this file. The class definition itself has to change, and every subscriber handler that names the old type needs updating too. I still need to search the project for those. It is unclear what the third argument, 0, means. I leave the value as it is. A test should subscribe to the event, call the raising method with a known Point, and check that the handler gets a PointerPressEventArgs with the same X and Y and a null sender.